The TIFF-to-PDF conversion code uses names that mislead readers. The flag `isError` is set when a source image is shorter than 1000 pixels, which is not an error at all. It only means the conversion should be handed to the fallback generator. Other locals (`sImage`, `pl`) are cryptic abbreviations. I want these names to say what the values actually mean, so that maintainers do not misread the control flow. Behaviour must stay exactly the same.

In `ConverTiffToPDF`, a boolean named `isError` starts false. It becomes true when `srcImage.Height < 1000`. After the image block, if it is set, a `PdfGenerator` converts the stream to `pdfPath`. Nothing about that path is an error: it is a deliberate routing decision. Meanwhile real exceptions are handled separately in the `catch (Exception ex1)` block. A reader seeing `if (isError)` would reasonably assume failure handling and might even be tempted to log or rethrow there. So the name itself is the problem.

I'm choosing `usePdfGenerator` because it names the consequence the flag controls, not the condition that triggers it. The trigger, a height check, could change later while the meaning stays. In the same spirit, `sImage` becomes `scaledImage`, matching what `ImgConvert.ScaleImage` returns. The existing comment notes that this returns `srcImage` itself, which the outer using disposes, so I'm leaving the non-disposal of the local alone. The `PdfGenerator` locals named `pl`, in both the file-path method and the later stream-returning method, become `generator`. I'm not restructuring anything, for example turning the flag into an early return. The fallback deliberately runs after the using blocks have closed, and moving it could change disposal ordering.

These are purely local renames inside method bodies, so no callers or signatures are affected and no other files need edits. Existing tests should pass unchanged. If a test exists or gets written, it should pin down that an image under 1000 pixels high still routes through `PdfGenerator`. It should also check that taller images still go through the page-drawing path.